The rank progress and ranking list code in the challenge view uses opaque local names: value1, value2 for the rank thresholds and i2 for the loop index over the player's range entries. Anyone reading or changing this code has to work out what each variable means. The wanted outcome is names that say what they hold, with behaviour unchanged: the same slider value, the same progress text, and the same entries shown and hidden. The same cleanup is being done across several related files.

In the rank progress block, when rank is below the length of Models.con.challengeRanks, the code takes the previous threshold (0 for rank 0) as value1. It takes the distance to the next threshold as value2, clamps the player's progress with Math.Min, and feeds the slider and the "x / y" text. value1 is really where the current rank starts and value2 is its span, so I'll call them rankStart and rankSpan. valueUser already reads well and stays. Below that, i2 is an index carried across two loops. The first fills and activates rankingMyRange slots for each myRangeRanking entry. The second deactivates the remaining slots. The name hides that sharing, so rangeIndex fits better. I'm keeping the declaration outside both for-loops rather than splitting it into two loop-scoped counters, because the second loop depends on where the first one stopped.

This is purely a rename. The float cast on valueUser, the multiply by 100, the Math.Min clamp and both loop bounds stay exactly as they are. Edge cases such as rank 0 and a myRangeRanking shorter than the slot array keep their current handling. Nothing outside these locals should refer to them, but I'll make sure the renames cover every use so it still compiles. A test, if any, should pin that the slider value and progress text for a given rank and rankPoints are identical before and after. It should also check that slots beyond the result count end up inactive.